The challenge scene needs enemies that its handler summons one after another, and those must be prefabs. They should not be wizards already standing in the scene. Today a wizard can only be built as a placed, private scene object. Other scene builders need to create enemy wizards, with the same health and facing setup, as spawnable templates.

Battle.Wizard is private and always builds its object through Obj(name, null, spot, tag). That puts the wizard in the scene at the given spot. It then sets the rotation from facing, adds the given health component, and sets MaxHealth and StartHealth to 100. The challenge builder in Scenes needs the same wizard as a prefab that GameHandlerChallenge instantiates at its spawn locations. The training builder reuses the placed form for its dummies.

I'll make Wizard public and add an optional prefab flag that defaults to false. When the flag is true the object comes from Prefab(name, tag) instead of Obj. Existing callers keep the placed behaviour untouched. A separate near-identical helper would duplicate the health and facing setup, so I'm not writing one. In the prefab case the spot is probably unused, since Prefab takes no position, and the handler supplies location and rotation when it spawns. A check should confirm that a prefab wizard still carries its health at 100 and the chosen rotation, and that it does not appear as an active enemy before it is summoned.